When the mage's blink-style move hits a wall, it stops a whole step early. The cast then falls short of the wall by up to a metre. It should carry the caster right up to the obstacle and leave a small gap so they do not clip into it. That would make the move feel precise in tight spaces.

The loop walks the path toward `dist` in increments of at most `Step`. Before each step it casts a ray from `at` raised by `Climb`, along `dir`, reaching `step + 0.6f`. If anything in `WallMask` is hit, it breaks at once and discards the hit. The caster therefore stays at the last full step, which can be most of a metre short of where the wall actually is. I want to use the hit distance instead. I'll keep the result as `wall`, and make the final step `wall.distance` minus a clearance. I'm pulling that 0.6 out into a named `Keep` constant so the probe length and the landing gap stay the same value.

If the shortened step is under 0.05 the caster is already at the wall, so I still break. Otherwise I set `dist = gone + step`, so the existing loop condition ends the walk after this step. The ground raycast and water clamp then run as normal at the new point. A test should confirm that the caster lands about `Keep` from a wall placed mid-path, and that a wall closer than `Keep` from the start gives no movement.